The timeline control is called LorraRex, and the job window's fields for it are lorraRex and lorraRexBeamTracker. These names say nothing about what the control is. Rename the control type to TimeLineStrip, and rename its fields and handlers to match, so the code reads clearly to maintainers. Behaviour must stay the same.

The job window holds two instances of the timeline control. One is the main timeline, which a background loop feeds with the robot time from scanPack.GetRobotTime every 100 ms. The other is the beam tracker in row 2 of the left pane. When that pane is hidden, the beam tracker's Value is reset to 0 and the cached selectedShapeLineSegments are cleared. The control is renamed to Helpers.UIControls.TimeLineStrip, so these fields become timeLineStrip and timeLineStripBeamTracker. This is a pure rename, and every logic path stays as it is.

The rename has to land everywhere at once. That covers the designer declarations and layout adds, the event subscribe and unsubscribe pairs, the handler names, and cleanup and dispose. It also covers the SetError, AddTimeLineObject and AddActionObject calls, and the code that moves the control into the detailed timeline window and back. ApplyResources is keyed by control name, so the resource keys probably need renaming too, or the layout and text will be lost silently. The TimelinClearedEvent typo is left alone to keep scope tight. A build plus a quick check is enough: the form should load with both strips laid out and driven as before.